The shared visuelembase helpers are called through names like Bl, Bp and Bq. These names say nothing about what the helpers do. Anyone reading a generated visual element has to look up each helper to follow the info query, the hit test or the bounds calculation. The helpers are being given descriptive names across the project. This element's call sites should use the new names too, so that they still compile and read clearly. Its behaviour must stay exactly as it is today.

This element calls three shared helpers. In the element-info path it calls Bl with the info struct, the negated visibility and input flags, a flag that is true when input is not Null and minSet is false, an IntWrapper, the geometry and the context. Bl may rewrite the wrapped value, which is then written back to ElementInfoValue. The hit-test path calls Bp with the state, resultState, level, id and depth. When Bp returns false and IsBuildReady holds, it sets inside. Later it sets resultState.afq to this and calls Bq with the surrounding rectangle, masking the result to 32 bits.

The helpers are being renamed at their definition: Bl becomes ReadAccessValue, Bp becomes AreCoordinatesEqual and Bq becomes CalculateElementBounds. Sibling elements get the same treatment for ald, Cg and Bu. I only rename at the call sites. I keep the argument order, the negations, the side effect through infoValue, the assignment to afq before the bounds call, and the 0xFFFFFFFF mask. Adding wrappers or aliases under the old names would keep two names for the same helper, which defeats the point.

The comment above the bounds call still names Bq, and the comment about Bl rewriting the info value also uses the old name. Those probably should follow the rename. I still need to check that every other caller of the old names is updated, or the build breaks. Since behaviour must not change, a test should pin down two things. First, ElementInfo still returns the same value and updates ElementInfoValue as before. Second, the hit test still sets inside and afq and returns the same masked result for a known geometry.